The service-restart helper in the simulator update code has some needless clutter: a redundant cast to double when the timeout is built, and log and command strings that wrap interpolation in extra formatting. It should be tidied so it reads plainly, with no change in behaviour.

The class builds ServiceOperationTimeout by casting TimeoutMilliseconds to double before passing it to TimeSpan.FromMilliseconds. An int converts to double implicitly for that call, so the cast is noise. In the process-kill path, killCommand is an interpolated string passed through string.Format. That only works because the interpolated text has no braces left once proc.Id is filled in. The Log.Info call also puts a $ on a literal that interpolates nothing and then concatenates killCommand. These are analyser-style warnings, not bugs.

I'll drop the cast and make killCommand a plain interpolated string. I'll also take the $ off the log literal. The resulting taskkill command, the "/c " prefix handed to cmd.exe and the logged text stay exactly the same, and so does the 10000 ms timeout. Nothing else needs to change. A test would only need to confirm the timeout value and the command string are unchanged, though that is probably overkill here.